Signing up through the Active Directory path does not carry through against the stub server. The account gets created from the directory data, but signing in with the directory option and making later calls such as saving computer usage does not work end to end. A directory-created account should log in and keep working like an email account, and a test should pin that.

The existing services tests cover the email route. They create new.user@example.com with CreatePatient, log in with Services.Login passing false, and check that a second create is refused with -1. The directory route sends different values. SetupActiveDirectory passes the domain SID as the password and the user SID as the login. It first asks CreatePatientDivisionsAllowedActiveDirectory for the allowed divisions, then creates the patient with the user SID as an extra argument, then logs in with the third argument true. Probably the stub server does not store that extra login argument, or does not match on it when the directory flag is set. The session may also not be established, so SaveComputerUsage fails afterward. I still need to check the stub's account handling to be sure which.

I would fix the stub server's handling and keep the client calls as they are, because the client mirrors what SetupActiveDirectory really sends. The test creates a second account, directory.user@example.com. So the class summary has to say it also resets and creates that address, and the stub's reset of accounts.json probably has to clear it too, or reruns would collide. The test should check that the divisions reply contains the demo company row. It should also check that the create returns a positive id, the directory login succeeds, and a follow-up SaveComputerUsage returns a positive id.